CVManager loads its voice lines as groups, each an ordered array of voice prefab paths, plus a per-role table of four lines for each of three roles. This class does not expose those arrays, so the code that loads voice lines has nothing to read. I want the voice groups available here, in the order CVManager loads them, using the path convention Audio/CV/Voice_g_i for line i of group g. I also want the per-role table, so that every role gets a usable set of lines and voice playback works.

Right now the class gives callers a few entry points. bic() runs initializeCutsceneAudioData, and bic(type, index) returns a path from MiscData.GetAvatarCVPath. It has nothing that lists voice lines by group. CVManager reads those lines through short member names (bhh, bhj, bhl and so on), so those members have to exist here as string arrays. Each array has to keep its line order, because CVManager loads the lines in that order.

I could route every lookup through a function like bic(type, index) and build paths on demand. But callers expect whole arrays they can walk in load order, so I'm declaring twelve public static readonly string arrays, groups 0 through 11. Their sizes, in group order, are 4, 3, 1, 3, 3, 3, 4, 1, 1, 2, 1, 1. Every entry follows Audio/CV/Voice_g_i, with i counting from 0 inside each group. The role table, bhz, is an array of three entries, one per role. Roles are counted from 1, so callers probably subtract one before indexing, but I still need to check that. Each entry points at bhh, the first group, which has exactly four lines.

There is one edge case. readonly only protects the field references. The array contents can still change, and bhz holds the same bhh reference three times, so any write through one role shows up for every role and for group 0. Tests should check the number of groups and each group's length, and sample paths for the exact format, such as Audio/CV/Voice_6_3 and Audio/CV/Voice_11_0. They should also check that bhz has three entries with four lines each.